The MBCSService class does not build. This part of the partial class declares _ServiceItems, _Cloud, _Export_Werbeo, _Import_Werbeo and the three Version properties, but MBCSService.vb already declares the same members. It also refers to cloud modes under names that clsCloudSync.eCloudModus probably does not use. The service host needs the class to compile so it can set the version numbers and call StartService and StopService. The goal is a clean build with the cloud mode logging unchanged.

This part of MBCSService declares four private auto-properties for the service items, the cloud sync and the two Werbeo REST classes. It also declares public Version_Major, Version_Minor and Version_Build. MBCSService.vb, the other half of the partial class, already has WithEvents fields for the first four and properties for the version numbers. Visual Basic rejects a member declared twice across partial parts, so the class cannot compile. Separately, the Select Case that logs the cloud mode uses eCloudModus.OnlyDown and OnlyUp. The enum probably names them OnlyDownload and OnlyUpload, which I still need to confirm in clsCloudSync.

I keep the declarations in MBCSService.vb and set these ones aside as comments that point to where the real declaration lives. The WithEvents fields there are the ones that can carry Handles clauses, so deleting that side instead would break any event handlers. A plain property here could not replace them. I keep the lines visible so a reader sees why the members seem to appear from nowhere. For the enum I use the member names the enum actually defines and leave the log text as it is.

Every use of these members in this file must still resolve to the fields in MBCSService.vb with the same types. I still need to check that, including the _Cloud.ServerURL and PicturePath logging. A test should confirm the project builds and that the host can set the three version values. It should also check that each Cloud_Modus value logs "Nur Download", "Nur Upload" or "Synchronisation" as before.